Pressing Enter while editing text in the box on the page does not split the paragraph. Enter should break the text at the caret into two text elements inside the flow, as it does in a word processor, so users can make new paragraphs on the page directly.

MainView registers OnPreviewKeyDown as a tunnelling KeyDown handler, so it sees every key before the focused control does. Its handlers decide what to do from what currently has focus. My working theory is that they read focus in a way that does not pick up the RichTextBox on the page. Enter then probably gets taken as a designer shortcut, or is never turned into a split. I will cache the window by setting topLevel from TopLevel.GetTopLevel(this) in AttachedToVisualTree, so the key handlers read focus from the real window. The tunnel stays in place because the other shortcuts rely on it. Moving Enter handling to bubbling would only work around the focus problem, not fix it.

I will pin this down with a test that drives real input. It opens a new template, waits for the installed fonts, selects "text", runs EditTextCommand, and places the caret at 6 in the one visible RichTextBox, since hidden boxes may exist. It then presses Enter through the keyboard path and awaits LastEdit. It asserts that the flow holds "Start " with its trailing space kept, followed by "here.".